The audio enums now live in the FenveLia.FA9600.Enums.Audio namespace instead of ForA.FA9600.Enums.Audio. The audio parameter models still point at the old namespace, so they no longer resolve those types. They need to use the new namespace with their defaults and behaviour unchanged.

This file imports ForA.FA9600.Enums.Audio and builds its parameters through ParameterExtensions.CreateParameter. The command string, the default value, the tags and the version list are passed in. ReferenceLevel defaults to ReferenceLevel.Level19 and Grade to Grade._5. Swapping the using directive is most of the fix, and the sibling audio models need the same swap.

The awkward part is that the properties here are named ReferenceLevel and Grade, the same as the enum types. Inside the constructor, a bare ReferenceLevel.Level19 can bind to the property rather than the type. I fully qualify both defaults with FenveLia.FA9600.Enums.Audio, as the Polarity code does, and don't lean on name lookup. Renaming the properties would ripple into callers, so I avoid it. Resolution and the other parameters below probably need a check for the same clash. A test should pin that ReferenceLevel still defaults to Level19 and Grade to _5 under their existing command names.